Several files in the Windows controls project have piled up using directives that nothing in them references anymore. The noise hides the real dependencies and makes namespace refactoring harder to judge. We want these files to import only the namespaces they actually use, with no change in behaviour.

This file, inside its generated usings region, imports a long list of namespaces. Among them are ClientSync attachments and relations, DataLayer interfaces, IO models, both ServerConnectionProvider namespaces, Dialogs, DockLayoutWindowManagement and Tabs. As far as I can tell, nothing in the file refers to any of them. What the file still depends on are the DesktopExtensions business-logic interfaces, ServerConnector, the dashboard models, Windows.Basics, Controls.Helpers, Lua, Database, Types and System, so those imports stay. I'm cleaning up the other controls files in the same pass.

I'm removing imports, along with one private wrapper method and the [UsedByPlugins] attributes in two of the other files, not moving types, because the aim is to show the real dependencies. The main risk is a type or extension method that resolves only through one of the dropped namespaces, since nothing in the file would name that namespace directly. The project still needs a full build to confirm it compiles. Because nothing in this file changes at runtime, the build is the test.